Trade and order-book sizes are stored as plain integers, which is too narrow for some instruments: very large volumes don't fit, and fractional lot sizes can't be represented at all. The underlying tick, bid and ask size fields need a wider type. The catch is that the instrument class exposes many size properties typed as int: the last-tick sizes for ticks 0 through 7, and the bid and ask size lookups. Other code and scripts already read these, so they must keep compiling and returning the same int values for ordinary whole-number sizes.

In this instrument class, the last-tick size properties return `LastTickByNum(n).Size` directly for n from 0 to 7. The bid and ask helpers return `_bids.Size` or `_ask.Size` after a guard that gives `NoNum` when the size is `<= 0`. All of these are declared as int, and they only compile because `Size` is an int today. Once the tick and quote structures carry size in a wider type, probably long or a floating or decimal type, each of these returns stops compiling, because C# does not convert implicitly to a narrower type.

I'll keep the public int signatures and add an explicit `(int)` cast at each return site. The alternative is widening these properties too. That would spread into every caller of `BidSize2`, `AskSize2` and the tick-size accessors, and it would break existing consumers, so it is not worth it here. Code that needs full precision can read `Size` from the tick or quote objects directly. The `<= 0` guard still runs against the wide value before the cast, so the `NoNum` sentinel behaves as before.

The cast has costs I need to keep in mind. A fractional size is truncated toward zero, so something like 0.5 comes back as 0 instead of `NoNum`, because the guard has already passed. If the new type is long, values above int range wrap in an unchecked context, and if it is a floating or decimal type their result differs. Other files that build or compare these structures also need their `Size` usages checked. Tests should confirm that whole-number sizes round-trip unchanged, that zero and negative sizes still produce `NoNum`, and they should record the truncation behaviour for fractional sizes.